When SteamVR is selected as the head-tracking source, the headset's position is never fed into the head input. The head input therefore never reflects what the HMD is doing. The headset should be read continuously while the inputs run, so head motion actually drives the output.

The per-tick handler averages angAccelInput, then applies channel sensitivity and feeds the yaw, pitch and roll smoothing channels. Nothing in it reads the SteamVR headset. So headPosInput never receives HMD samples, even when steamVrHMD is true. The fix is to read the headset once per tick with GetSteamVrHMDPos and push the result through headPosInput.UpdateTotals. The tick is the point where the other inputs are already sampled and averaged, which keeps the HMD at the same rate.

I guard the read on steamVrHMD and on GetSteamVrHMDPos reporting success, so a failed pose read adds nothing. I only call headPosInput.GetAverage when headPosInput.counter is non-zero, which probably avoids averaging over an empty window.

SteamVrHMDStop should call OpenVR.Shutdown only when initialization succeeded. A test should check that with the headset active, headPosInput's average picks up the pose each tick, and that without the headset nothing is averaged.